The local variable `temporayContainer` in `SetPreDataAsXML` and `SetPostDataAsXML` is misspelled. A similar misspelling elsewhere, the `feildName` parameter of `IsAddressField`, is being fixed too. Typos like these make the code harder to read and to search. The spelling should be corrected without changing behavior.

Both `SetPreDataAsXML` and `SetPostDataAsXML` build an `XML_ContextDataContainer` from the serialized context data and store it in a local named `temporayContainer`. Inside a try block they pass it to `ValmenexXML_Writer.XML_SerializableObjectToString`, assign the result to `PreDataAsXML` or `PostDataAsXML`, and return true. If an exception is caught, the catch path runs instead. The name is only a typo. It does nothing at runtime, but it hurts grep-ability and looks careless next to otherwise tidy code. I'm fixing the matching `feildName` in `IsAddressField` at the same time, so the misspellings go away together.

I rename `temporayContainer` to `temporaryContainer`. Each variable is a method-scoped local used in exactly two places, its declaration and the serializer call, so nothing outside these methods can depend on the name. Only the identifier changes: serialization, the assignment and the true return stay the same. No behavioral test is needed, and a clean build is the real check. I'll still search the project for any other occurrences of "temporay" and "feild" while I'm here.